With a comma-decimal locale such as Italian, the head-contact fields on this form come out wrong for fractional bolt diameters. Choosing the hexagon head (RadioButton1) with a diameter of "12,7" computes as if the bolt were 12 mm, and so does the outer diameter for the other two head types. The expected values are 19,05 mm and about 158,27 mm². These numbers feed the later joint calculations, so the error carries forward. The diameter should be read as the user typed it in the machine's number format. A blank diameter should still give zero, as it does today.

Right now the three radio-button handlers read the bolt diameter in two ways. The outer-diameter line in all three, and both area terms in the RadioButton1 handler, use `Val(txtDiametroBullone.Text)`. `Val` only accepts "." as the decimal point and stops at the first character it does not recognise. Under an Italian culture, "12,7" becomes 12, so the hexagon outer diameter is 18 instead of 19,05 and the annular area is wrong too. The area lines for RadioButton2 and RadioButton3 divide the text directly (`txtDiametroBullone.Text / 2`). That is an implicit, culture-aware conversion, so those lines already read "12,7" correctly. Only the `Val` calls need fixing.

One option is to switch everything to `CDbl` or the implicit conversion. I'd rather not. `Val` returns 0 for an empty box, while `CDbl("")` throws, and the form relies on a blank diameter producing "0" in both fields. Instead I'll keep `Val` and, before calling it, replace the current culture's `NumberDecimalSeparator` with ".". That is the same pattern being applied to the load fields and the database area columns in the other forms, so the project stays consistent. On a culture that already uses ".", the replace does nothing and nothing changes. In the RadioButton1 area expression the diameter appears four times, and I'll wrap every one of them so no single term is left truncated.

There is one edge case I am accepting: a thousands separator typed together with a comma decimal, such as "1.234,5", would still be misread. Bolt diameters never reach that size, so it doesn't matter here. The implicit conversions in the RadioButton2/3 area lines stay as they are. Whatever diameter recalculation happens when the text itself changes is handled elsewhere on the form, and I should check that it gives the same values, because the test types the diameter before touching any radio button.

The test should use the 1/2" bolt. It sets "12,7" and checks 19,05 for the outer diameter and 158,27 (to two places) for the hexagon-head area. Then it selects RadioButton3 and RadioButton1 again and checks that the same values come back. Finally it clears the diameter and expects "0" in both fields. That confirms the blank case still goes through `Val` and does not throw.